The world generators hard-code magic numbers and use cryptic names. Examples are deposit density bounds written inline and single-letter variables such as i and c for the deposit count and density. This makes the tuning hard to find and the code hard to read. Each world feature's bounds should be defined once, with the type that owns them, and the variables should have meaningful names.

Today the deposit generator draws an int count with Random.Range(1, MaxDepositCount), stored in i, and a float density from a literal Random.Range(0.75f, 1.5f), stored in c. It assigns them to deposit.Size and deposit.Density, loops i times, and passes i * deposit.Density to ObjectLander.LandObject as the scatter radius. The 0.75–1.5 range appears only here. The forest and camp generators carry their own inline ranges, so density tuning is scattered across the generators. I'll give Deposit MinDensity and MaxDensity bounds, draw the density directly from them, and rename i to count so the loop bound and the radius factor read clearly. The same cleanup applies in the forest, camp, bush and well code.

This should be a behaviour-preserving rename. The new Deposit bounds probably need to stay 0.75 and 1.5 so the density range does not shift. The count range and the Random.Range(0, 0) check are left as they are. A test could pin down that deposit Size stays within 1..MaxDepositCount-1 and that Density falls within the constants.